When the presenter calls UpdateUserName on the login view model, the bound user name field keeps showing the old name because nothing tells the UI the value changed. The field should refresh immediately so the user sees the name the presenter set.

Right now UpdateUserName just assigns UserName. A comment there admits that this assignment raises no change notification, so any binding to UserName stays stale. The fix that fits the view model's existing pattern is to call RaisePropertyChanged with nameof(UserName) right after the assignment. I'm keeping it in UpdateUserName instead of rewriting the UserName property to notify from its setter. Other assignments to UserName probably exist, and I haven't checked how they would behave if the setter started notifying. That stale comment then goes away.

CanLogin is computed from UserName and still gets no notification of its own. I'm only rewording its doc comment so it says plainly that no notification is raised for that value. I'm not changing what CanLogin does here. A test should subscribe to PropertyChanged, call UpdateUserName("anna"), and assert that exactly one notification fires and that it is named "UserName".